The Mail Merge and Email Options buttons in the main form do nothing when clicked. The same goes for the email configuration button in the other form. Their handler bodies are compiled out unless the MAIL_MERGE or EMAIL_OPTIONS symbols are defined. These features should work in every normal build without needing special conditional symbols.

Right now MailMerge_Click wraps its whole body in #if MAIL_MERGE, and EmailOptions_Click wraps its body in #if EMAIL_OPTIONS. If those symbols aren't defined, each handler compiles to an empty method, so the click silently does nothing. btnEmailConfig_Click in the other form has the same EMAIL_OPTIONS guard. I don't want to define the symbols in the project settings instead, because that leaves the features depending on build configuration and they can still vanish quietly. So I'm deleting the #if/#endif pairs and letting the bodies compile unconditionally.

With the guards gone, code that was previously skipped has to compile: EmailOptionsForm, Config.EmailOptions, WaitFormHelper and the merge logic. That still needs a build to confirm, and I should search the project for any other MAIL_MERGE or EMAIL_OPTIONS blocks. In MailMerge_Click, WaitFormHelper.Close sits in a finally block and runs even when the merge throws, which I'm keeping. A test should confirm that clicking each button opens the dialog or starts the merge. It should also confirm that cancelling the email options dialog leaves Config unchanged.